The updater's recursive copy reports success even when files inside subfolders fail to copy, and with continueOnError set it returns true after top-level file failures too. The caller then thinks the update applied cleanly when it did not. A failed copy anywhere should make the result false, while continueOnError still lets the copy run to the end.

Right now CopyFiles creates the target directory and copies the top-level files. On a file failure it returns false only if continueOnError is off; otherwise it moves on and forgets the failure. It then recurses into each subfolder with the default flags (overwrite true, continueOnError false), throws away the recursive result, and always ends with return true. So a broken subfolder copy, or a skipped file under continueOnError, still reads as success to whoever drives the update.

I keep the existing semantics where the caller's flags apply only at the top level, and subfolders still recurse with the defaults. That means a subfolder stops at its first failure, and I'm not trying to fix that part. I add a success flag that starts true. A top-level file failure sets it to false when continueOnError lets the loop go on. A false from a recursive call either returns false right away, or sets the flag and continues when continueOnError is on. The method returns the flag at the end, and I update the comment to match. Tests should cover three cases: a failing file in a nested folder returns false; with continueOnError, the remaining top-level files and later subfolders are still copied but the result is false; and a fully clean copy still returns true.